On Android, pressing the Escape/back key once can go back more than one scene. While the key is still held, the next scene sees it as pressed again and keeps stepping back along the navigation path. One press should go back exactly one scene. The test should cover a key that is still held when the next scene starts.

In BasicScene's Android branch, the update checks Input.GetKey(KeyCode.Escape) and calls OnClickBack. GetKey is true on every frame the key is down. A single press therefore fires on the first frame, loads the previous scene, and then fires again in that scene's first frames, because the key has not been released yet. Each extra firing pops another entry off GameParams.Instance.NavigationPath. Switching to GetKeyDown means the back action runs only on the frame the press begins. I prefer that to keeping some "already handled" flag across scenes, which would have to be reset with care on every scene load.

The existing test only ran a frame on Android and checked the result. It never held the key across a scene change, so it could not catch this. I'll rename it and drive the input explicitly. First clear Input.pressed and run a frame so no stale press lingers. Then add Escape and run a frame on Android, and assert that "Table" is loaded. Next, build the next scene with Program.BuildScene while Escape is still held and run one more frame. The path must still be just "Lobby". That pins down that a held key goes back no further.